In DummyMGimmick, the white rose ("白バラ") gimmick's id 6 is hard-coded in two places: its own gimmickId, and the targetId of the shot-type block maker that spawns it. If the id ever changes, the two can drift apart and the maker will spawn the wrong gimmick. Both should refer to one shared, named id.

Right now the rose entry sets gimmickId to the literal 6. The maker entry further down is the one with modelFormat "BlockMaker", GimmickType.GIMMICK_MAKER_SHOT and isRotatable true, and it sets targetId to the same literal 6. Nothing in the code says the two numbers are linked. Someone renumbering gimmicks could update one and miss the other, and the maker would then silently point at a different gimmick. I'll use one named constant for the rose's id, next to INVALID_BLOCK_SCORE, which the class already uses for scores. Both assignments will read from it.

Its value must stay 6, so the data the list produces doesn't change. Other entries probably also use raw ids, but I'll leave them alone for now. I haven't checked whether any other code hard-codes 6 for the rose, so that still needs a look. A test should confirm that the maker's targetId equals the rose's gimmickId and that the value is still 6.